Under Mono, the tool fails when a write begins as soon as the form loads. The status, data and verify labels and progress bars are updated from a worker thread, but the marshalled update goes through the form itself. At that point the form cannot yet be invoked on, so the update fails. Progress updates should reach the UI reliably from the worker thread, on Mono as well as on .NET, including right after startup.

SetStatus, SetData and SetVerify each check InvokeRequired on a particular control, such as labelStatus, labelData, progressBarData, labelVerify or progressBarVerify. When that check is true, they build a callback and call this.Invoke, which marshals through the form rather than through the control they checked. On .NET this is harmless. Under Mono, though, Load starts a write before the form has a thread to invoke on, so the form's Invoke can fail even though the control's InvokeRequired already says marshalling is needed. The fix is to invoke on the same control that was checked. That way the check and the call always agree.

I am keeping the existing callback setup as it is. I will not, for example, use BeginInvoke instead, because the comment says Invoke blocks the calling worker thread until the UI thread has run the update. I also will not move the write out of Load. That is a larger change, and Mono's startup order would still matter for any other early callers.

One thing I notice in SetVerify: the label branch builds a SetDataCallback that points at SetVerify, while the progress bar branch uses SetVerifyCallback. That mismatch probably needs a look, but I am leaving it alone here.

A test should start a write from Load under Mono and confirm that status, data and verify updates show up without an exception.